Three frame-editing cases go wrong today.

First, when the back panel grows to reach the top, its left and right grooves do not grow with it. They should stay as tall as the back, 593 mm in the standard case.

Second, when the back is recessed on a unit whose rails come from the toggle, the back rail should still belong to the unit afterwards.

Third, a rail made by the toggle does not behave like a normal rail when its height changes. Set to 80 mm, it should keep its front face, the same as a rail drawn any other way.

These cases leave the grooves, rails and panel data out of step with the real unit.

The side-groove case is in EditFGPG, in the branches that grow the back upward and downward. For camRanhLeft and camRanhRight, it computes the new local Y scale from the groove's panelW plus the growth. It then writes the result back into panelW and copies it into H. For a vertical groove, panelW is the wrong dimension: the height sits in panelH. So the groove's Y scale comes from the wrong starting figure and ends up wrong.

The fix is to read and update panelH in both the grow-up and grow-down branches. I considered deriving the height from the current localScale instead. The existing comment says the height is meant to come from the stored panel data and not from the scale, so I keep that design and only correct which field it uses.

For the recess case, FrameBackEdit only moves FT2 and FB2 when panelBackOver is set, and it re-parents them to GoParent inside that same condition. Rails that are not flagged as affected by the recess still get their panel data refreshed. They are never put back under the unit, though, so they probably stay attached to whatever held them during the edit. Re-parenting belongs outside the panelBackOver check. The move stays conditional and the return to GoParent happens every time.

The toggle case sits in FrameEdit, where FT/FB and FB1/FB2 are created as primitives. They get material and panel data, but not the markers that rails drawn in other ways carry. Without FG1/FG2 and a horizontal panelDirection, the height editor probably cannot tell which rail it is handling or which face to keep. The result is that an 80 mm height does not preserve the front face. I set FG1 on the front rail and FG2 on the back rail for both top and bottom pairs, and mark each of them "H". The other code that branches on these flags still needs a look, to confirm that nothing else treats toggle rails differently.

The tests should pin the visible results, not the flags. After the back grows, camRanhLeft in "dump BA" should measure 12 × 593 × 7, matching the back's 593 mm height. The recess test should also cover a unit with toggled rails and a 20 mm recess. There, FT2 must appear in "dump FRAME-F" at 400, 591.5, 347, which shows it is back under the unit. For the toggled rails, typing 80 into infHeightFG should leave FT1 at 400, 591.5, 40 with size 766 × 17 × 80. Each scenario should still produce no "Exception" in the output.